When the host passes an options object to a plugin's Process call, such as PdfForm.Process, the binding hard-casts the raw variant to IPluginOptions. Options that arrive as the host-side wrapper form do not go through this cast. Every plugin's Process should accept any valid options object from the host and hand the real .NET options instance to the plugin.

Today the PdfForm binding builds the argument as GenericMarshaler.ToVarInstance(arg_0) and casts the result to Aspose.Pdf.Plugins.IPluginOptions. That works only if the variant already holds a .NET object implementing the interface. If the host passes its own implementation of the interface, the binding probably sees a wrapper object. The cast then throws, the exception is reported, and the caller gets the default handle. I want the marshaler to resolve the argument to its underlying instance. GenericMarshaler.ToTwinOrgnInstance<IPluginOptions, RwpCs_IPluginO_FD3A8F66> does that, with the second type argument naming the interface's wrapper type. That name is unclear but is the one already in use for IPluginOptions.

The same hard cast appears in every plugin's Process binding. TableGenerator, PdfExcel, PdfWord, XlsConverter, FormFlattener, PdfExtractor, PdfChatGpt, TocGenerator, PdfConverter, Merger and PdfImage all need the same substitution, or the host gets inconsistent behaviour. The try/catch around the call stays as it is. Comments elsewhere that say a null options variant reaches Process as null, or that a wrong type throws InvalidCastException, need checking against what ToTwinOrgnInstance does. A test should call Process on a plugin with both a host-side options implementation and a native one, and check that both reach the plugin as the same instance. It should also check what happens when the options argument is null.